IObjectToJson declares only IJavaObject as its base. The other binding interfaces in the library also declare IJavaPeerable, so this one does not match them and may fail to build or fit together with the newer pieces. It should have the same base shape as its siblings.

Right now IObjectToJson in EU.Zennoto.Lab.Smartpos.Sdk.Payload derives only from Java.Interop.IJavaObject, and it writes that name fully qualified without a using for Java.Interop. The binding types being written next to it use a different shape: the CtEMV and CtEMVCL event interfaces list IJavaObject, IDisposable and Java.Interop.IJavaPeerable. Code that treats these interfaces as peerables, such as Invokers that override JniPeerMembers, probably expects IJavaPeerable on the interface too. So I am adding IJavaPeerable as a base, and adding a using for Java.Interop so the base list stays short.

One thing I still need to check is which IJavaObject the unqualified name resolves to once both Android.Runtime and Java.Interop are imported. If both namespaces define it, the name is ambiguous and needs qualifying. The Invoker named in the Register attribute, IObjectToJsonInvoker, should also be checked to make sure it still satisfies the interface. A build that compiles the payload types and casts a peer to IObjectToJson would confirm the change.